The level-start flow in LevelDetails contains a leftover nested `if` on `Cost` and `DataSaveManager.lives` that has empty bodies and does nothing. The checkpoint name lookup also has a pile of redundant parentheses. Both make the code harder to read. I want them cleaned up with behaviour left exactly as it is.

After `MoveOut()`, the method first checks `Cost != 0` and then `Cost <= DataSaveManager.lives`, but both bodies are empty, so the block has no effect. The real decision follows after `SaverMap.SaveLastPos()`, in the `Cost <= DataSaveManager.lives` branch. Its comment already says that a zero cost always passes. Deleting the dead block therefore changes nothing. I won't fold its intent into the live check either, since the live condition already covers the zero case.

In the else branch, the checkpoint name is built from `(checkpointnumber-1)*6 + 1`, wrapped in four layers of parentheses. I'm reducing it to `((checkpointnumber-1)*6 +1)`. The outer parentheses have to stay because the expression sits inside string concatenation; without them, C# would append the digits as text instead of adding the numbers. A check should confirm that checkpoint 3 still resolves to "CheckPoint (13)", as the comment says.